Process objects for Chrome are never released when the tool lists, closes or kills Chrome processes. Each check leaks process handles, which pile up in a long-running app. Every Process object obtained should be released once it is no longer needed, including ones that are skipped or throw errors.

The helper that gathers Chrome processes adds a chromeProc to exes only when it matches the check. Processes that fail the check, or that throw while being inspected, are dropped without Dispose. The shutdown routine first asks each process in exes to close its window. The next pass lists the processes anew, so the first exes list is simply abandoned. After the kill loop the final list is abandoned too. Process wraps an OS handle, so all of these leak until the finalizer runs. I will dispose each rejected or failed process in the helper. I will also call exes.ForEach(p => p.Dispose()) after the close pass and after the kill pass.

I keep the existing structure instead of reworking it into using blocks, because exes hands ownership back to the caller. One edge case is that Dispose in the catch block runs on a process that may already have exited, which should be harmless. The ForEach after the close pass must come before exes is listed again. Other callers of the helper probably need the same treatment, and they still need a look. A test could check that repeated calls leave the handle count stable.